The helper that cleans incoming request models before they reach the services has a name that says nothing about its job. Every controller in this agent transfer area, and many in ILAS, GLAS and elsewhere, calls SanitizeObject through that unclear class name. Anyone reading an action has to already know what the class is. I want every call site to use a class name that plainly says it sanitizes. Behaviour must not change: the same models should be cleaned at the same points, before the same service calls.

In this controller, each write action calls LorleTro.SanitizeObject on its model before handing a delegate to RestApi.GetResponse. The actions are UpdateTransferAgent, UpdateAgentRecord, UpdateTransferFlag, UpdateTransferRecord, PostPendingDocument, DeleteTransferDocument, UpdateGLTransferAgent and DeleteTransferGLDocument. The models are CommonParamsDataModel, AgentTransferModel, AgentTransferDocDetailGLModel, and in UpdateGLTransferAgent an array of AgentTransferDocDetailGLModel. Other controllers make the same call on different paths. Some call it inside the delegate after decoding or filling in fields. One service class calls it on the document header it builds. One controller writes the fully qualified DordaTia.Utils.LorleTro.

There is nothing wrong with what the call does. The problem is the class name. It is unclear, and it does not tell a reader that this step cleans the model in place before the service sees it. Comments scattered around the other controllers explain the sanitizing step, partly because the name itself does not. A class called Sanitizer makes those call sites read correctly on their own.

I am going with a straight rename rather than the softer options. I could keep LorleTro as a thin wrapper that forwards to the new class, or add a using alias in each file. Either way, two names would stay in circulation for the same thing, and new code would keep picking up the old one. A plain rename keeps one name. Since the call is always the static SanitizeObject, each call site only needs its class name changed. The class declaration itself, probably under DordaTia.Utils given the qualified call, has to be renamed in the same change, or nothing compiles. The fully qualified call site needs its namespace path kept and only the class segment changed. Any using directives stay as they are.

The edge cases are about keeping placement exactly as it is. In this file the call stays before GetResponse, outside the delegate. In the files that sanitize inside the delegate, after decoding dates or copying fields such as ReferenceProcessId, it stays there. Moving it would change which values get cleaned. The array overload path in UpdateGLTransferAgent must also still resolve to the same method, so the method signature must not change. I also need a look through the further files not covered here, including views or scripts that might refer to the class by reflection or by string. A search across the solution for the old name should come back empty when I am done.

For verification, the first check is that the solution builds with no remaining reference to LorleTro. Beyond that, a test should show that sanitizing behaves the same way. It should post a model with values the sanitizer alters to one of these actions, for example UpdateTransferAgent, and confirm the service receives the cleaned values. A similar check should post an array to UpdateGLTransferAgent and confirm every element is cleaned.